Typed values on the applet pages reach the device without proper checks. Text that is not a number, such as "abc" typed into the totalizer preset, still becomes a number and overwrites the value that was set. A number outside an object's limits is also accepted and goes out: a medium temperature of 500 in simulation, where the allowed range is -200 to 450 °C. Both inputs should be refused, and the field and the stored value should stay as they were, so that wrong input never reaches the device.

When a control sets an item from text, the setter normalizes the text to the object's data type with AppletItem.Normalize, or with ToDouble when there is no description and the current value is a double, and then hands it to Put. I suspect Normalize turns unparsable text into some default number rather than failing, so "abc" reaches Put as a double and gets stored. Put itself only checks that the item is registered and that a non-shadow device object is not READ_ONLY. Nothing compares the number against any limit.

For the text case, I want a check right after normalizing. If the result is a double, the item has a description, and the type is not BOOLEAN, I try to parse the trimmed original string with NumberStyles.Any in CountryCulture(). If that fails, I return E_FAIL and put nothing. BOOLEAN stays out because its text forms are probably not numeric. I check the raw text and not the normalized value, because the normalized value already looks valid.

For the limits, I add a check in Put for non-shadow device objects, so every path that writes a device object gets it, not only typed text. Shadow puts stay as they are. The current limits come from the &&CurrentLimitMin&& and &&CurrentLimitMax&& items for the target, when such an item is registered and holds a double. Otherwise they come from the description's Min and Max. There is a catch. Those limit items currently get 0.0 when the target has no Min or Max, and that would become a real bound of zero. So they need to hold null in that case, which the lookup then treats as "no limit". I still need to look at what reads those items elsewhere and make sure a null Current is handled. The value is normalized to the object's type before comparing. Because a FLOAT value is then a 4-byte float, I normalize the limits the same way. Otherwise typing exactly a limit such as 0.1 could compare as outside after the rounding. Values that do not normalize to a double skip the check. The lookup takes the sync lock, as other access to itemsByName presumably does.

Tests should pin both behaviours. In simulation, 500 in the medium temperature field is refused: the displayed text and the stored float stay unchanged. Then 85.5 is accepted and written in the download. On the totalizer page, a preset of 5000 followed by "abc" should leave both the box and the stored value at 5000.